The quiz base class exposes the current question through confusing, overloaded names. One name both stores the question and sets the target count, and another name reads it back. We want clearly separate names for storing the question, reading it and setting the count, so the generators read correctly.

Today this generator stores each candidate through the outer `this.Model(...)` and reads it back through `((Stopwatch<Placement>)this).Owner()`. The loop regenerates while that value is null or its `Content()` is already in `repeated` (case-insensitive), then adds the content to `repeated`. Other subclasses call the same `Model(int)` overload to set a count, and some also use an unrelated `Owner()` on the lesson to hold a list of action items. So one name means at least five things and another means two. That makes reading and writing the current question easy to confuse.

I am giving the setter, the getter and the count its own clearly named member rather than adding comments or casts. The inner `Model(Func<Placement>)` call that builds the item stays as it is. Behaviour must not change here: null still forces another attempt, and duplicates are still rejected ignoring case. Every subclass that stores, reads or sets the count has to move together, probably including files I still need to check. A test should confirm that regeneration still skips recent texts and nulls.